After a daily dungeon is cleared, the result screen does not show the evolution stone that was won. The server sends the stone as its item id, and the client's evolution color values do not line up with those ids. So the reward label and sprite come out wrong or fail, and players cannot see what they earned.

At present EvolutionColorType numbers its values from zero: Blue is 0, then Chromatic, orange, Green and Gray. dailydungeonclear's EvolutionStoneType carries the stone's item id, the same number used by UpgradeData.EUpgradeItem and StoneInfo.ID. When the client casts that number to EvolutionColorType, it lands on no member. The result screen's lookup for the stone's name and sprite then misses. I could add a translation step wherever the field is read, or keep a lookup table. Aligning the enum itself is simpler: start Blue at 201 and let the rest follow in order. That makes the cast exact everywhere.

The risk is any code that still treats EvolutionColorType as a zero-based index, such as an array subscript, a switch on literal numbers or a stored setting. Each use needs a look. I also want to confirm that the following ids really are 202 to 205 in that order. A test should clear a daily dungeon and then check that UIResultDaily's Ani/Label reads "Dark Stone" and that the piece sprite is "Up_stone".